The virtual-object helpers for I-Device transfer areas are being moved to the broader IConfigBase abstraction. Finding a virtual module, listing its submodules, rearranging position numbers and creating a virtual PN submodule should all work with IConfigBase. The transfer-area creation code in this class still expects IConfigObject from these calls, so it no longer builds against the widened signatures. It needs to keep behaving exactly as before: reuse an existing virtual module when subslots are used, create the local and remote submodules with swapped in/out lengths, and report the parent module's position number.

Right now the transfer-area method stores results straight into IConfigObject variables. When IDeviceUseSubslot is set and virtualModulePositionNumber is greater than zero, it calls GetVirtualModule(true, virtualModulePositionNumber) and passes the module to GetAllVirtualSubmodulesOfVirtualModule twice, once for "PositionNumber" and once for "PnAddressMappingNumber". It then calls CreateVirtualPnSubmodule for the local I-Device and for the remote one. The local call uses localToRemoteIoType with nInByteLength and nOutByteLength. The remote call uses remoteToLocalIoType with the two lengths swapped. Both pass argTransferAreaName and 72. Afterwards the code reads PositionNumber from LinkAccess.ParentObject, with -1 as the default.

The helpers are being widened to IConfigBase. The interface already shows GetVirtualModule with the interface-submodule parameter returning IConfigBase. The overload used here and CreateVirtualPnSubmodule probably return IConfigBase as well. If so, the assignments here stop compiling.

I could widen the locals to IConfigBase. But the code right after dereferences LinkAccess.ParentObject.AttributeAccess on the created submodule, and that probably needs the IConfigObject view. The remote submodule is also declared as IConfigObject and is probably used that way further down. So I'll keep the local types and add explicit (IConfigObject) casts at the three call sites. Other callers are being changed the same way, for example the address-mapping aspect that creates the LocalSlave and Distributed submodules. GetAllVirtualSubmodulesOfVirtualModule now accepts IConfigBase, so passing the IConfigObject still fits.

A hard cast keeps null as null, so the existing null handling behaves as before. A non-IConfigObject result throws InvalidCastException right away instead of failing later. Using "as" would hide that. I still need to check that every concrete return of these helpers really is an IConfigObject.

For tests, I want to cover three things. First, with subslots on and an existing module, the next free position and mapping numbers are picked. Second, the local and remote submodules get swapped lengths. Third, the reported position number comes from the local parent when both sides exist, and from the remote parent only when there is no local one.